If loading a chart preset fails partway, for example because the XML is malformed or the serializer throws, the chart is left inside its initialization bracket and never leaves it. Both preset-loading overloads, the Stream one and the other one, should always finish initialization, even when loading throws.

Both preset-loading overloads call BeginInit, then Serializer.LoadPreset(this, xtw, reset), then EndInit, one after the other. The comments explain why: the serializer's property writes should form one initialization batch. If LoadPreset throws, EndInit is skipped. The exception still reaches the caller, but the control stays stuck in the initializing state, so later changes are probably deferred or ignored. I'll wrap each LoadPreset call in try/finally with EndInit in the finally. I'm not using a catch because the caller should still see the original exception.

The two overloads share the same bracket, so both need the same fix to keep loading behaviour identical, as the comment promises. EndInit may then apply a half-loaded preset. That seems better than a control stuck mid-initialization, though it still needs a look. A test should load malformed XML through each overload, check that the exception propagates, and check that the chart responds normally to property changes afterward.